The session extension helpers in the RalmeVia.Data namespace use one- and two-letter local names: `ss` for the exported backup stream, `l` for the list of collected documents, and `k` for the page counter in the paged query loops. A reader has to trace each name back to its assignment to learn what it holds. The paging arithmetic is the hardest part to follow this way. The locals should be renamed so each says what it holds. Behaviour, signatures and results must not change. This is a readability cleanup, matching similar renames going on in neighbouring files of the same namespace.

In this file the smuggler export method creates a MemoryStream named `ss` and hands it to `SmugglerApi.ExportData`. It then rewinds it to position 0 and returns it for the caller to dispose. `GetUntrackedCollection` and `GetDocumentCollection` both fill a list `l` from `session.Advanced.Stream`. The first streams a query. The second streams every id that starts with the collection name plus a slash. `GetCollection` and `ProcessCollection` loop over pages with a counter `k`. They skip `k * 1024 + skippedResults`, take 1024, and stop once a page comes back with fewer than 1024 items. `GetCollection` gathers every page into `l`. `ProcessCollection` passes each page to the callback instead.

Nothing is broken here. The problem is that these names carry no meaning. `k` is the worst because it appears inside the offset formula. The comment there even has to say "page k=2" to explain it, which shows the name isn't doing its job. I'll rename `ss` to `exportStream`, `l` to `documents`, and `k` to `page`. Then the Skip expression reads as page times page size plus the skipped results, and the comment can simply say "page 2 after 7 skipped gives Skip(2055)". That matches 2 * 1024 + 7.

I could go further. The literal 1024 appears three times in each loop and could become a named page size. The two paging methods could also share one helper. Both would change structure, not just names, and that is more risk than this cleanup needs. So I'm keeping it to pure renames and the one comment tweak. The sibling files get the same kind of treatment: `newPath` becomes `filePath`, the lambda variable `db` becomes `indexName`, `fd` becomes `existing`, and `database` becomes `databaseCommands`. So this file simply follows the same pattern.

The risk is low, but there are details to get right. Every occurrence of each name must be renamed together, or the code won't compile. That includes the `l.Add` inside the while loops, the `AddRange`, and the returns. It also includes the `k++` at the bottom of both do-while loops and the `Position = 0` on the export stream. `queryResult`, `statistics` and `skippedResults` already have clear names and stay as they are. None of the new names may collide with a parameter. The parameters are `session`, `q`, `collectionName` and `processingFunction`, and none of them clash.

Because the names are internal to each method, existing tests should pass unchanged. If I add a check, it should pin the paging arithmetic. A fake query that returns 1024 results on the first page and a partial page after that should produce a combined list in `GetCollection`. The same setup should invoke the callback once per page in `ProcessCollection`. Non-zero skipped counts should move the offset forward by their running total. Separately, the export should return a stream positioned at 0.